The expulsion-vote tests in BouryakuTests are uneven. The passing case checks the undecided state after a small vote, the notice and engine errors, but the failing case checks none of these. The failing case also reaches into the dialog class for its "no" button name, which keeps that constant public only for the test. I want both outcomes covered by the same steps and assertions, without the test depending on that constant.

Today `ExpulsionPassesWithHalfTheClansKunkou` proposes an expulsion and has 藤吉郎 vote yes (5 of 155). It asserts that message 345 is shown and no tsuihou row appears. Then `profile2` votes yes, and it asserts message 429, `GvGDaimyoId` 0, no rows, a `gvgVote` count of 0, `Notice(1, 429, "源五郎")` and an empty `Engine.Errors`. `ExpulsionFailsWithHalfTheClansKunkouAgainst` skips the first small vote and goes straight to 源五郎 voting through `GvGTsuihouConfirm.BUTTON_NO`. It checks 430, daimyo id 1, no rows and no votes, but not the notice or errors. So rejection is never tested after an earlier yes vote, and a missing notice or a logged error on that path would go unnoticed.

I'll fold both into one `[Theory]` taking the button name, the expected message id and the expected daimyo id. Each outcome then runs the full sequence: the undecided check after 藤吉郎's yes, then the deciding 150 from 源五郎, then identical assertions including the notice and `Engine.Errors`. The button is passed as the literal "TsuihouConfirmNo", since `Vote` just builds the clone path from it. That lets `BUTTON_NO` become private in `GvGTsuihouConfirm`, with a comment saying GvGMenuBouryaku reads that name as the no vote. I should confirm nothing else references the constant before narrowing it. The literal duplicates the name, so a rename breaks the test, but that failure would be loud and correct. The theory also newly requires a notice with 430 on rejection. If the rejection path doesn't send one, this test is what should catch it.